Copying a JobEntry whose Config is null currently fails, even though jobs without a configuration can exist. The copy constructor should accept a source job with a null Config and produce a copy whose Config is also null, the same way it already handles a null Result.

The JobEntry copy constructor copies the scalar fields, shares JobStateData with the source, and rebuilds the nested entries. Result is already guarded: it becomes null when the source's is null, and otherwise a new JobResultEntry. Config is not guarded. It always calls new JobConfigurationEntry(job.Config). The doc comment even says Config "must be non-null". So copying a job with no configuration probably throws inside the JobConfigurationEntry copy constructor, or at best yields a bogus empty config. Either way, cloning such a job breaks.

I'll make Config follow the same null-conditional pattern as Result. It stays consistent with that field and keeps the deep copy when a config is present. Requiring callers to fill in a default config would lose the distinction between "no config" and "empty config". I'll update the doc comment to say both Config and Result may be null and stay null. Tests should cover three cases: copying with a null Config yields a null Config and no exception; a non-null Config is copied into a distinct instance; and the null Result behavior is unchanged.